Creating or setting an XML node by path breaks when the caller writes the path with a trailing separator, or starts it with the document element's name, as in "Root\A\B". The intended node is not created or updated correctly. Both forms should resolve to the same node as the plain relative path.

Two places build the missing part of a path: the node-creation routine and the value setter. Each one takes the rootPath of parentNode from GetNodePath, adds LevelSymbol if that path is not empty, and then strips that prefix from nodePath. The comments say GetNodePath leaves out the document element. A caller who passes "Root\A\B" therefore keeps "Root" in the path, and the prefix strip probably fails to match. Either "Root" gets created again as a child, or the cut lands in the wrong place. A trailing LevelSymbol probably ends up as an empty segment as well.

The fix belongs at the entry to each path, before rootPath is computed. I drop a single trailing LevelSymbol. Then, if nodePath starts with xmlDoc.DocumentElement.Name followed by LevelSymbol, I cut that prefix off. Fixing GetNodePath to include the root is the other option, but other callers probably depend on its current output, so I leave it alone. The check uses IndexOf(...) == 0, a culture-sensitive prefix match. Only one trailing separator is removed. A path that is exactly the root name with no separator is not stripped. The same normalization is needed in both routines here and in the matching form code. Tests should check that "Root\A\B", "A\B\" and "A\B" all reach the same node, in both creation and setting, and that a child whose name only begins with the root name is left unchanged.